The test that types whole sums step by step keeps its number-entry helper private to the arithmetic tests, so other test classes go back to long runs of Type, Press and Step10B calls. That helper also only knows keys whose names end in "B", so menu items such as an angle conversion cannot be mixed into a sequence. I want one shared way for every test class to enter a signed number with exponent, "=", a key or a menu item on an open calculator. I also want the arithmetic tests to cover an exponent beyond 1000 and answering "No" to the common-exponent question.

Right now ArithmeticTests has a private Calculate that opens a calculator and walks its parts. "=" presses IsB. Anything ending in "B" is pressed as a key. Everything else is split on "E", with the mantissa typed, ZnakB pressed for a leading minus, and the exponent answered through Step10B. It only works on a fresh calculator, though, so the longer scenarios in the same class still spell each step out by hand, and EntryTests does the same. The "ends with B" rule also leaves no room for menu items whose names don't follow that pattern, such as the ToRad conversion the upcoming function tests need.

My plan is to move this logic into the shared Ui module and split it in two. Enter works on a calculator that is already open and returns Screen. Calculate becomes a thin wrapper that opens one and calls Enter. I'll flip the classification rule: a part whose first character is a digit or "-" is a number, and anything else is a key or menu item to press. That keeps "=", signed mantissas and exponents like "12,5E-12" working, and lets any control name through. The edge I need to watch is a part that begins with "-". It now always counts as a number, which is fine because no key name starts that way. I'll also add Refusal for the common case of entering a number, pressing a key and reading the single message, and Pick for choosing a combo box item.

In ArithmeticTests the private helper goes away and the multi-step tests use Enter. In the exponent-mismatch test, the second step currently sets the exponent to -3 before adding 2. I'll change it to add a plain 2 to 1,502E3, so the exponents differ again and answering "No" should leave "0" on the screen. The name should say that "No" clears. The refusal test gets an extra case first: 1E600 multiplied by 1E600 must show exactly "Предельное значение степени 1000! Обнуление" and reset the screen to "0". After that come the existing ten-apart addition and the division by zero, now entered through Enter.

EntryTests should switch to Calculate and Enter where that shortens things, keeping the same expected screens. The assertions then pin down the power-limit message and reset, the "No" reset, and that Enter returns the screen after each sequence.